The parser factory interfaces, IParserEventNameFactory among them, qualify every type with the NxParserData or NxParserObjects alias. This makes the signatures noisy and hard to read. They should name the data and object types directly so the factory contracts read cleanly, with the same behaviour.

Today IParserEventNameFactory declares each member with alias prefixes. Data types are written as NxParserData.EventName and NxParserData.ObjectBase. Object types are written as NxParserObjects.IParserEventName and NxParserObjects.IParserObjectBase. The sibling factories follow the same pattern: object call, reference rule, event definition and element name. I want plain type names in all of them. The member set, parameter names and overloads stay identical, so implementers and callers are unaffected at the source level as long as the names resolve to the same types.

The risk is name resolution. The using directives at the top of each file need a look. They have to bring the data and object namespaces into scope, and the old aliases may become unused. I also need to check that no short name is ambiguous. Something like EventName or ObjectBase could exist in two imported namespaces, or clash with a member inside Jalnora.Architecture.Language.Parser.Factories. If that happens I keep an alias for that type only. There is no runtime behaviour to test. The check is that the solution compiles and that existing factory implementations still satisfy these interfaces without changes.